The hero click handler in the guild activity screen, OnClickHero, no longer compiles. Adding 42000 to the hero frame's m_HeroID now yields a type that cannot be stored implicitly in the stored brand id. The screen must build again, and the hero confirmation dialog must behave as before.

OnClickHero takes the clicked object's UIHeroFrame, adds 42000 to its m_HeroID to get the brand item id, and stores the result in m_CurClickHeroBrandId. That id then goes, narrowed to UInt16, into ItemUtil.SetItemNameAndColor to build the name shown in the UICheckBox prompt. The field is probably a UInt32. The sum with the int literal probably comes out as a signed int, because of m_HeroID's type, so the implicit assignment is rejected. I'll make the conversion explicit with a UInt32 cast around the whole sum. That keeps the field and the later UInt16 narrowing exactly as they are. Changing m_CurClickHeroBrandId's type instead would ripple into CheckHeroCallback and anything else that reads it, which I'd rather not touch.

One edge case: a negative or very large hero id would wrap silently under the cast. Real hero ids probably stay small enough that id plus 42000 fits in UInt16. It's still worth checking where else m_HeroID is combined with unsigned values, since those spots may hit the same build error. A test should click a known hero and confirm that the dialog shows the item name for that hero's id plus 42000.